Assigning a floating-point value to this unsigned 32-bit field does not range-check it correctly. A negative value such as -1 wraps to 4294967295 and is checked as that number, so it can be stored as a huge positive value. Large 64-bit values assigned directly are also truncated to their low 32 bits. Out-of-range input should be rejected, not silently changed.

Right now SetAsFloat rounds the double, does a checked cast to long, and then does an unchecked cast to uint before calling SetAsLongWord. The checked cast catches values outside the long range, but the uint cast wraps negatives, and so the range check runs on the wrong number. SetAsLargeInt has a similar gap. It rejects negative longs before its uint cast, but it lets through anything above uint.MaxValue, and the cast then truncates that value to the low 32 bits. I plan to route SetAsFloat through SetAsLargeInt with the rounded long, so no cast to uint happens before validation. I also want both branches of SetAsLargeInt to reject Value > (long)uint.MaxValue alongside Value < 0L. Both branches need it: the one where FMinValue or FMaxValue is set, and the one where both are zero.

Each branch keeps its existing out-of-range handling. That code converts to double and checks for infinity or NaN first, so whatever error it raises today now covers the upper overflow as well. Tests should pin down a few cases. SetAsFloat(-1) and SetAsFloat(-0.6) must be rejected rather than stored as 4294967295. SetAsFloat(4294967295.4) must still be accepted. SetAsLargeInt(4294967296) must be rejected with and without min/max limits set. A double beyond long range must still raise OverflowException.